InicializaServer rebuilds the channel and logs in again, but it reports success when the login actually fails. A refused login, or a connection that drops during the login, comes back as 0, yet the method only treats 1 as failure. The caller then retries on a dead session. Any failed re-login should raise an error so the caller sees the failure.

InicializaServer calls Set_Appserver and then ProgramLogin with the stored g_data_in. It throws a COMException only when the result equals 1. ProgramLogin's CommunicationException handler returns 0 and puts the message in p_txtError. The summary comment even says a dropped connection returns 0, so the caller's retry goes ahead anyway. I want a refused login to count as failure too. The catch comment mentions only the dropped-connection case under a return of 0, not a refused login. So the result being compared against is the wrong one. I will compare against 0 and throw with g_Txterror, which carries the message on both paths. I am not adding a separate check on g_Txterror.

Both doc comments need rewording. They should say that a return of 0 covers both a refused login and a dropped connection, and they should drop the line telling callers to check p_txtError. Callers that currently rely on the retry after a silent failure probably need a look. A test should check that a refused login and a simulated CommunicationException each make InicializaServer throw with the error text. It should also check that a successful login does not throw.